The main form does not build, and even where it would, the serial port events never reach their handlers. The partial class files of frmMain name the same serial port, timers, image list and connect routine in several different ways. The receive and form lifecycle handlers are also not attached to any event, so incoming roaster data, connection changes, load and close are ignored. I want one consistent set of names across the form, and handlers that actually run, so the app can connect to a roaster and process its replies again.

Right now the receive routine, Device_Received, is a plain Private Sub with a DataEventArgs parameter and no Handles clause. Nothing attaches it to the port, so bytes arrive and nothing parses them. The same holds for the FormClosing, FormClosed, Load and ConnectionChanged routines in the sibling files. Inside the receive routine the code refers to names that do not match each other or the declarations elsewhere. It calls Device_Connect, the timers tmrRuleTemp, tmrWriteProf and tmrWriteProf64, the image list ilControlImg, and calls ClearOutputBuffer on Port. Other parts of the same class use SP, ZylSerialPort1, Timer1 and tmrCheckRules, and call the connect routine disableAllButtons, Closeport, SetConnectionStatus or ConnectedToMachine.

The problem is simple: one object goes by several names, and the event wiring is missing. One unchanged line in a sibling file already calls ConnectPort(False, , , True), and ConnectPort is also called with one argument and with five. So ConnectPort is clearly the routine everything should go through, and it probably takes optional parameters. I'll make every connect, disconnect and close path call ConnectPort with the arguments it already passes. Each identification branch keeps its own Homebrew flag and RS(1) and RS(2) values, and the info request keeps ConnectPort(False, "", "", True, False).

For the port itself I'll rename the WithEvents field from SP to SerialPort1 and use that name everywhere. That covers UnlockKey and the baud, stop-bit and data-width setup, the send loop, CloseSP, CSP and the ClearOutputBuffer call in the reply handler. The timers become tmrTempControl, tmrWriteProfile, tmrWriteProfileNEW and tmrFindPort, and the image list becomes ImageList1. The designer declarations for these still need a look so that each name here matches a real field.

I considered keeping the old names and adding alias properties, or wiring the handlers with AddHandler in the load routine. Aliases would leave two names for one object, which is the problem here. Because the field is declared WithEvents, a Handles clause on each routine is the natural fit. That means Handles SerialPort1.Received, SerialPort1.ConnectionChanged, Me.FormClosing, Me.FormClosed and MyBase.Load.

Some edge cases need care. Device_Received runs under On Error Resume Next, so a wrong name that still compiled, or a handler that fires twice, would fail silently rather than loudly. FormClosing and FormClosed both call ConnectPort, so a close now tears the connection down through both paths, and ConnectPort probably needs to cope with a port that is already closed. The ConnectionChanged handler marshals itself onto the UI thread through Invoke before calling ConnectPort, so that stays the same. In the write-profile reply, the Phantom branch must still enable the 64-style timer and the other branch the regular one. The two acknowledgement cases keep their split between those timers.

A test should first show that the form compiles with no unresolved names. After that, with a roaster attached, it should check that an incoming line reaches Device_Received. An identification reply should leave the form connected with the right Homebrew and RoasterType values, and an unknown reply should trigger the info request. Temperature-control replies should enable or disable tmrTempControl depending on PauseTemp, and profile writes should advance through the correct timer for Phantom and non-Phantom units. Finally, closing the form should disconnect cleanly without raising errors.